The quick-match join test only covers a player who opens the multiplayer panel straight after logging in as a guest. In real play, a player often comes to quick match just after finishing a single-player battle, when a combat map has already been loaded and unloaded. That path is untested, so a regression there would go unnoticed, for example in how the host's map-load call reaches the room panel. The test should cover a player who has just left a combat before joining a waiting host.

Right now QuickMatchJoinsWaitingHostAndLoadsItsMap sets m_victoryCnt to 3 and goes straight from the entry UI's CombatBtn to MultiPlayerBtn. The player has never been in a combat scene. So the test never checks that joining a host and receiving its SyncLoadCombatMap still works once a combat map has come and gone. That is the state a returning player is in, and it is where view registrations left over from the earlier map could get in the way.

I am putting a full single-player round trip in front of the existing flow instead of writing a separate test, because the interesting case is the hand-off between the two modes inside one session. The player clicks CombatBtn, then SinglePlayerBtn, confirms the hint question with its YesBtn, and presses StartBtn. The test waits for m_startCombat. It then opens the combat state's SettingBtn, presses QuitCombatSceneBtn in PlayerSetting, and waits until m_actGameState is back to m_entryState. Each wait is on a condition rather than a fixed delay, so the multiplayer part begins only after the game is really back at the entry state. The header comment has to describe this prelude. It should also say that SyncLoadCombatMap is addressed to the panel's view, since that is what the test now checks after the earlier map was unloaded.

The scene builder comment gives the room panels view IDs 2 and 3. The refinery used tid 2, which would clash with a panel, so I move it to 4 and update its comment. The rest of the test should keep pinning what it already checks: the 'A'77, 'A'84, 'A'82 exchange, the client role, and the lobby showing both players. The map load should reach the player even though a combat map has already been loaded and unloaded in that session.